Three CommonUtil helpers misbehave. A caller that disposes the stream from GetManifestResource breaks every later call for that resource. Gb2312ToUtf16 turns emoji and other non-GB2312 characters into question marks. ObjectToXmlAndSave reports success even when it saves nothing. Each helper should behave honestly.

On a cache miss, GetManifestResource copies the resource into a MemoryStream, stores that stream in ResourceTmp and hands the same instance back. If the caller disposes it, the cached entry is dead. The source stream ss is also never disposed. I'll dispose ss after copying. Then, instead of returning ms, I'll call GetManifestResource(resourceName) again so the miss takes the same cached path as a hit. I still need to confirm that path gives each caller its own stream. A test should get a resource, dispose it, and then read the same length on a second call.

Gb2312ToUtf16 converts through the gb2312 encoding, which is lossy. GB18030 is a superset of it, so known text converts the same and emoji survive. In ObjectToXmlAndSave, return true sits outside the block that serializes, so skipping that block still counts as success. I'll return true inside the block and false after it. Tests should cover a null object and an empty path, and check that no file is written.